The match tests drive combat by hand instead of playing as a user would. They build shells and missiles straight out of the pools and set every field themselves. The "newcomer" squad test only replays the connect message for our own player. Wait loops count frames, so a wait that never succeeds falls through without failing. Each test class keeps its own copies of helpers like Sent, Hit and Command. I want these tests to fire and switch weapons through the real controls and bring in a genuine remote newcomer. A wait or command that doesn't happen should fail where it happens.

Right now InMatch loops up to 3000 frames waiting for Me() and enough bots, then returns Me() even if the loop ran out. A missing vehicle then surfaces later as a null reference. It does not show up as a failed setup. Me() also finds the player through GamePool's IsMineAndNotNpc, which differs from how the other suites find the player. The drone, squad, debuff and volcano tests all use the same pattern: a bounded for loop over EngineHost.Step or Run(0.02f) that ends quietly. The shell and missile tests never touch CannonWeapon or MissileWeapon. Shell() fills a pooled BulletScript field by field with a made-up damage of 17 or 40. The missile test does the same with a damage of 13 and a hand-picked target. So the tests check the projectile scripts, not what a player's shot actually does.

The shared test base now offers RunUntil, Sent with an optional component, Hit, Click, Text, Player and a Command that asserts the command was carried out. I'll move this file onto those and drop its private Me, Sent and Shell. InMatch asserts RunUntil succeeds within 60 seconds and returns Player()'s NetworkTank. Run keeps its job of holding the player's hp at playerHp each frame, and takes an optional done predicate so the polling loops become one call. RunUntil checks done before each step, so the hp refill happens inside that callback before every frame. Run itself ignores the result, because the assertions that follow are what really check the outcome.

Shots go through the controls. A Fire helper presses Fire3, runs 0.3 seconds and hands back the CannonWeapon. The expected damage then becomes the weapon's own weapon.damage times the bonus, and no longer a magic number. The target is held five units down turret.forward. For the missile, I click SwitchWeapon, put MissileAim.Instance on the bot, press Fire3 and run four seconds. The three standalone projectile tests go, since they set pool objects up by hand. The missile's start speed is already covered by the weapon suite's "starts at its minimum speed" test. Whether homing and grenade flight are covered there as well still needs a look.

The crate test changes meaning once it uses a real shell. A real shell only breaks the crate to half. So I fire, wait weapon.wait, and fire again. Then I expect two ChangeState RPCs, damaged then destroyed, each to PhotonTargets.Others with 1 as its second argument.

The squad test currently sends OnPhotonPlayerConnected with PhotonNetwork.player, which is us, not a newcomer. It also kills the squad twice before counting. Instead, I add a remote player with AddRemotePlayer. Then, inside BeginEdit/EndEdit, I instantiate "ground" with our instantiation data and shift every child view's viewID by (newcomer.ID − our ID) × MAX_VIEW_IDS. That way it looks like the newcomer's client's vehicle arriving. I take the SpawnSquad count right after the first kill. After one second there should be exactly one more. Killing the squad again and running the longest respawnTime plus three seconds should give one more after that. This pins down that the squad respawns once per death and doesn't double up for the newcomer.

A few other updates come with this. The suicide-drone test uses Hit(me, -100, bot.MyId()); the base version sends 0 as the last byte, which matches the call it replaces here. The debuff test reads Text("PowerUpList"), so the UnityEngine.UI import goes. The patrol-boat test calls Command("pause"), Command("wait", "5") and Command("resume"), so an unsupported command now fails the test instead of doing nothing. The other suites switch to the base helpers in the same way. Because of that, their own Command, Hit and Sent copies have to go, or the names will clash.